Level select buttons misbehave in three ways. When a button is set up a second time, for example on reuse, its level icon drifts further from centre each time instead of staying put. Tapping a locked level clears the highlight from the selected button, and no button is highlighted again, so the player loses track of where they were. When a button goes away, a thumbnail drawn for it from the board data stays in memory. The icon should sit in the same place however often the button is set up, the highlight should survive a locked tap, and per-button thumbnails should be freed with the button.

In BuildIcon the centring offset, worked out from the parity of the texture size against the board's rows and cols, is added to icon.transform.localPosition with +=. The comment above the call in Init already admits that a second Init moves the icon twice. I could undo the offset before applying it again. I would rather keep the position the icon had the first time it was built and set the icon to that plus the offset each time. iconMaterial tells me whether this is the first build, because it is null until the first build and is reused on later ones. So I record iconPosition only while iconMaterial is null and assign the sum rather than adding to the current position. The caveat is that clearing iconMaterial to null and then building again would record a position that already carries an offset. That path still needs a look, and I will fix the comment in Init.

In the locked-level branch of the click handling, currentHighlightedLevelSelectButton has its outline disabled and is set to null. Nothing brings the earlier highlight back. previousHighlightedLevelSelectButton already holds that button, so I enable its outline again when it is not null, before the alert, which is still skipped for Chinese.

The cleanup destroys iconMaterial but not its texture. If the texture was drawn from the board it belongs to this button and leaks. If it is sequence.boardData[levelIndex].thumbnail it is shared and must not be destroyed. I compare mainTexture with that thumbnail and destroy it only when they differ. This runs only when iconMaterial is set, which happens only after Init, so sequence and levelIndex have values by then.

Tests should check that running Init twice leaves the icon at the same localPosition, that a previously highlighted button still has its outline after a locked level is tapped, and that destroying a button frees a texture drawn from the board but leaves the sequence thumbnail alive.